On the supplier order screen, entering an article on a line should fill in its default purchase price, discounts, supplier reference and quantity for the supplier in the header. The purchase price lookup is meant to produce those values as pure outputs, and this screen's call should match that so it keeps working.

Today, when a line gets an article, the grid handler declares local price, discount, line discount, supplier reference and quantity values. It passes them by reference to Funciones.DameValoresPrecioCompra2 with the article and the supplier code from PedProveedorCodProveedorTextEdit. It then writes the quantity into colPPLineaCantidad and uses it as the starting pending-to-receive amount. Passing by reference implies the lookup reads what the caller sends, but it only fills them in. I need to check the lookup's signature. If it now declares these as out parameters, every caller must pass them with out. Otherwise the project does not build. I could add a second version of the lookup that still takes ref, but that would keep a misleading input contract, so I only switch the arguments here.

With out, the lookup must assign every value, so the comment saying they "stay 0 or null if the call does not set them" probably needs a look. The local initial values no longer matter to the call. Any other callers of DameValoresPrecioCompra2 need the same update. A test should enter an article for a supplier with a known default quantity and check that the line quantity and the pending quantity both take that value. It should also cover an article with no purchase data, where the values should come back zero or null.